The tasks screen needs one complete loading step that matches the other list screens. When it opens, it should show the tasks (issma) for the current project, or for every project when the project is "%". The list is limited to the status picked in the nav bar. In "Work Order" mode it is further limited to that work order, and it can also be limited to a pay item. Each task's comments (issitem) should appear as an expandable detail. New rows should get sensible defaults. Edits and deletes in either grid should be saved right away, so nothing is lost when switching status.

Today the form already has `RefreshTasks`, which runs after the `Using` block near the end of the class. It probably also has `NavLinkClick` and `UpdateTasks`. What it lacks is a single routine that sets up the task and comment adapters, their filters, the master–detail relation, the nav bar and the save handlers. I want to write that routine so the form follows the same shape as the bluestake, RFI and timesheet screens.

I will read each schema with a plain `SELECT * FROM issma` or `SELECT * FROM issitem` through `LoadData`, passing `False`. Only after that do I swap in the filtered `CommandText` and attach the parameters. The alternative the code invites is to build the filter into the SQL string with the values concatenated in. I avoid that because the parameter objects `parPrjMaId_Issue`, `parIssMaSt`, `parCorMaId_Issue` and `parIssMaId` are shared. That lets `NavLinkClick` and `RefreshTasks` change a `.Value` and refill without rebuilding the command. Comments use `WHERE IssMaId = @IssMaId` and are filled when a row expands, rather than all at once as bludam is. I still need to check that the expand handler sets `parIssMaId` before filling.

There are several edge cases. When `projectId` is "%", I must not set it as the `PrjMaId` default. `CmoPayMaId` can be null, so I wrap it in `IFNULL(..., '')`; that way a `PayItem` of "%" still matches tasks without a pay item. The `CorMaId` clause is added only in "Work Order" mode, yet its parameter is always attached. I need to confirm the connector tolerates a parameter the SQL does not use. `@PayItem` goes in through `AddWithValue` rather than a shared parameter. So if `PayItem` changes later, the refresh paths will not see it unless they handle it themselves. The relation is created with constraints off, and `Relations.Add` plus the `AddHandler` calls would fail or double up if repeated. This routine must therefore run exactly once, probably from the form's load.

Beyond this routine, I need to wire the call into form start-up. I also need to check that `RefreshTasks` and `NavLinkClick` update `parIssMaSt` and refill through `modPrirolio.FillDatatable`. New rows should default `IssMaRes` to `curUser`, and `IssMaStId` and `CorMaId` to the current status and work order. A test should check several things: switching status changes the rows; a "%" project lists every project; tasks with a null pay item appear under "%"; the work-order filter applies only in that mode; expanding a task shows only its comments; and an edit or delete in either grid reaches the database immediately.